The resize tool does not fit the shared tool contract the way the selection, rubber-band and pan tools are meant to. Its drag handlers are named BeginResize, ResizeTo and EndResize, so the form probably cannot route MouseDown, MouseMove, MouseUp and Draw to it the same way it does for the other tools. The file also reads view, form and element members through short opaque names such as axa, awz, aww, ow, ox and pd. I want all tools to follow one contract and use readable member names, with resizing, zoom and drawing behaving exactly as they do now.

ResizeTool inherits Tool today, but none of its handlers override anything. BeginResize snapshots the selected object and starts a command. ResizeTo converts the mouse position and adjusts the working rectangle. EndResize commits only when the rectangle sits inside the view bounds and passes CanPlace. Draw paints the back buffer and overlay. The tool also owns SetZoomMode, ApplyZoom, the visible-object refresh and the placement check. Every one of these reaches into MainForm and CurrentView through names like ow, ox, pa, pd, axa, awy, awz, aww, awv, axh, axn and aws, and into nodes through ayg, ayo, axt, axu, axr, axs and io. Those names make the code hard to follow.

The other tools are moving to Implements Tool, with their handlers tied to Tool.MouseDown, Tool.MouseMove, Tool.MouseUp and Tool.Draw. ResizeTool has to match. I could rename BeginResize and the others to MouseDown and so on, but existing callers probably use the descriptive names. VB lets me keep those names and attach an Implements clause to each, so BeginResize implements MouseDown, ResizeTo implements MouseMove, EndResize implements MouseUp, and Draw implements Draw. Both the old direct calls and dispatch through the contract keep working. ResizeHandle is a separate class and does not need to join the contract.

The member renames follow the names the rest of the project uses. On the view these are Bounds, Width, Height, Zoom, Transform, Ports, MergedLinks and Nodes. On MainForm they are CoordinateChangeFromFormToSpace, CoordinateChangeFromSpaceToForm, PointConvertDgit and SelectItem. On elements they are IsHidden, Selected, Left, Top, Width, Height and Paint. SelectionTool is switching from ScreenToCanvas and CanvasToScreen to the same form/space conversion names, and PanTool uses Zoom where it used Scale, so all the tools share one vocabulary. PointConvertDgit is an odd name, but it is the name the other tools use, so I take it as it is. I also update the EndResize summary to say CurrentView.Bounds. The label-clamp comment that mentions awz and the SelectionTool2 comments that mention ow, ox, axa and pd still need a look, so nobody reads them against names that no longer exist.

The logic itself must not move. The zoom step in SetZoomMode has two guards. Zooming out is refused unless Zoom is above 0.3, and zooming in happens only while Zoom is below 1, each in steps of 0.1. ApplyZoom still resets the Transform, translates, scales, and re-centers by dividing the shift by the rate. EndResize still clears _isResizing on every path, including the early exit when the rectangle leaves Bounds. The label clamp in Draw still pulls enabled labels back inside Width and Height with a 10-unit margin. RefreshVisibleObjects still adds selected or intersecting non-hidden ports, then collects the links that connect them. In each of these I am only swapping names, so I need to check that every mapping points at the member the old name meant.

For the wider build, Tool has to be an interface that declares MouseDown(x, y), MouseMove(x, y), MouseUp() and Draw(g). The signatures here must match exactly: EndResize takes no arguments and Draw takes a Graphics. Anything that used to rely on Tool being a class, such as shared state or a base constructor, probably needs checking across the project.

A test should drive ResizeTool through a Tool-typed reference and confirm that MouseDown, MouseMove and MouseUp reach the resize logic. It should confirm that a rectangle outside Bounds is not committed and leaves _isResizing false, and that a valid drag records one ResizeCommand and reselects the object. It should pin the zoom limits at 0.3 and 1. It should also check the label clamp: with a view Height of 600 and a label 40 tall pushed past the bottom, CenterY should come out at 570.